The desktop client has no customer list screen where staff can filter customers by customer type, customer code and customer name, and then view, edit, add or delete the results. The web service proxy the client uses has no way to request customers filtered by those three fields. Staff want this list so they can find and manage customers without running the statistics query.

The generated SOAP proxy in the WebService namespace already exposes KhachHang_SelectThongKe. That call filters on classification, province, staff-count ranges and revenue ranges, which is far more than a plain customer search needs. The new ucKhachHangList calls KhachHang_SelectCondition with the trimmed texts of cboLoaiKH, txtMaKH and txtTenKH, plus the cached credentials. The service probably exposes that operation already, so the client proxy needs a matching method. I could have bent SelectThongKe to the search by passing wide-open ranges, but that would lean on its statistics semantics and filter on the type name rather than the customer code. A dedicated wrapper is cleaner.

I'll add the method beside the other KhachHang entries. It follows the existing pattern: a Literal/Wrapped SoapDocumentMethodAttribute with the tempuri.org action and namespaces, then Invoke with parameters in the order tenLoaiKH, maKH, tenKH, username, password, and results[0] cast to DataSet. The parameter names and order have to match the server contract, and that still needs a look. A test should pin down that empty strings in all three filters return every customer. It should also check that a partial name or code narrows the grid as expected.